The test helper that answers dialogs records error boxes by their message key, such as "{Err_LoginInv}", and not by the text the user actually reads. Tests should check the wording shown on screen, so that a missing or broken translation shows up as a failure.

When Tick finds a talvilixErrorBox, it adds the box's Message property to Messages. That property holds what the job passed in, which is the resource key like "{Errors_Stp_CurrWkPost}" or "{Msg_CompNotReg}", before the box resolves it. Message boxes already record the text they display, read from the msgbox_text field. So the two kinds of dialog report inconsistently, and error-box assertions in the tests are tied to keys. I'll read the Text of the box's "lblError" label instead, found with Controls.Find searching nested controls. That gives exactly what the user sees. The call indexes (0) without a check, so a box without that label would throw, which seems acceptable in a test helper. The summary comment should say that the texts kept are the ones shown.

Tests that assert on keys have to switch to the English text. That includes the timesheet week check, the client-status check and the login messages. The Monday-date test can now pin the exact text, "The date must be a Monday.", where before it only checked that a single message arrived.